The message center now lives in the root RalsaTia namespace instead of RalsaTia.Shell, so this file's alias must follow it or the build breaks. Listing every property route of a chip model should also read naturally as a call on the model itself.

Today the file aliases MessageCenter to RalsaTia.Shell.MessageCenter. The type is moving to the root RalsaTia namespace as an internal static class next to CommonMessage, so the old alias no longer resolves. I only retarget the alias rather than qualify every call site. That keeps the existing MessageCenter usages in this file untouched, and the namespace can change again later with a one-line edit.

GetChipModelAllRoutes is an internal static helper that flattens PropertyMapField into "field/property" strings, the same form IsVaildRoute accepts. Adding `this` to its ChipModel parameter makes it an extension method. Existing static-style calls still compile, and new callers can write chipModel.GetChipModelAllRoutes(). This needs a static, non-generic, non-nested class, and I still need to confirm that the enclosing class is one. A test should check that each returned route passes IsPropertyRouteVaild and that an empty PropertyMapField yields no routes.